The printer code opens the same registry path for a print queue in two places: once to read the queue's port, to decide whether it is a share, and once to read its attributes, to decide whether it is offline. Both copies of the path have to stay identical. I want the lookup in one place, with no change in behaviour, so the two checks cannot drift apart.

Today the share check, which reads "Port", and IsOffline, which reads "Attributes", each build the key path by hand. Each joins the Print\Printers path under SYSTEM\CurrentControlSet with the queue name and opens it from Registry.LocalMachine. The strings match now, but a later edit to one could easily miss the other. I'll add a small private static helper, QueueKey(name), that returns the opened RegistryKey or null, and have both callers use it. The callers keep their `using var` disposal and their null-conditional reads, so a missing key still gives false in both. I'm not adding caching or a shared open key. The keys are short-lived and each caller disposes its own.

The edge cases should stay as they are. A UNC name still returns true before any registry access. Exceptions thrown while opening the key now come from inside the helper, but they are still raised within each caller's try block, so the catch that returns false still applies. Tests can check that a local queue with a port like "USB007" is not treated as shared, and that an Attributes value with bit 0x400 set reports offline.